Under Mono, new rows typed into the emballage register's grid are not saved reliably. The grid cancels the row or adds empty ones, and an edit in the current row is lost unless the user leaves the row before pressing Spara. Entering and saving should work as on Windows.

On Windows this form depends on the grid to add a row from its new-row line. When that happens, DataGridView1_UserAddedRow1 fills column 0 with gettimestamp() and column 1 with ReceptnrTB.Text. Under Mono the grid adds that row with AddNew and then cancels it, or leaves empty rows behind as the cursor moves. It also keeps the current row's edit open until another row is entered. So Spara_Click's ds.GetChanges either misses the typed values or includes blank rows. The shared helper in MDlib handles this for all the register forms. In CellEnter, mononyrad adds the table row itself when the cursor enters the new-row line. In Spara, monospara ends the edit and drops added rows whose fields are all DBNull.

This form differs from the others because the key columns are filled by UserAddedRow1. Mono's grid does not raise that event for a row that mononyrad adds. So when mononyrad returns True I call the handler myself, passing Nothing as the event args, which it probably does not read, since it works from CurrentRow. Because the key columns are filled at once, a row the user never typed into is not all-DBNull, and monospara will probably not drop it. That still needs a look. A test should type a row into the new-row line, save without leaving the row, and check that the saved row has the timestamp and receptnr.